The preview control's event provider cannot be disposed properly. Its Dispose relies on a cleanup step and on stored connection state that the class does not yet have. Disposing it should end every connection still open to the preview control and release the COM connection point. Otherwise advised sinks stay hooked up and can keep raising events after disposal.

Dispose on this provider already calls Finalize and then GC.SuppressFinalize. However, the class has no Finalize of its own, and it lacks the three fields the event plumbing works with: the container kept from the constructor, the connection point Init finds in it, and the ArrayList of sink helpers. The grid's provider has the same gap, so I'm giving both the same shape. Finalize locks on this, probably matching the add_/remove_ methods. It walks every listed _DSpreadPreviewEvents_SinkHelper and calls Unadvise with its m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Finally it nulls the connection point and the helper list.

I could instead route cleanup through the remove_ methods one handler at a time. Unadvising cookies directly is simpler, though, and covers every event kind at once. If nothing was ever subscribed, the connection point is null and the method returns early, so Dispose stays harmless. I leave the container field set, so a later add_ can probably run Init again. Tests should cover several handlers of different event kinds being unadvised on Dispose, Dispose with no subscriptions, a second Dispose, and a fresh subscription after Dispose.